The run tests break whenever the level layout changes, even when the game still behaves correctly. They reach into objects by exact child paths such as "Objects/Torches" or the pit's parent, they check which scene is active by name, and they check a physics ignore flag rather than what actually happens. Rooms are now loaded additively and may be placed and nested differently, so these checks fail for the wrong reasons. I want the tests to check behaviour that players see and to survive hierarchy and scene-loading changes. I also want a check that clearing a battle room with the debug key breaks only that room's pots.

Right now the run tests find parts with transform.Find. Some lookups use a direct child name like "HUD", "Shadow", "HeroModel" or "Lock". Others use a fixed path: "Objects/Torches" on the battle room, "Decor", and "SafeSpots" through pit.transform.parent. Scene checks compare SceneManager.GetActiveScene().name with "Dungeon" or "Menu". The pot test asks Physics.GetIgnoreCollision whether the pot's BoxCollider and the battle room's BoxCollider ignore each other. Each of these depends on how things are built, not on what they do. Moving a torch group up one level, or wrapping a room's contents in another parent, breaks the test even though nothing visible has changed.

The scene checks have a deeper problem. Rooms are now loaded additively, which the start tests count by looking for "(additive)" log lines. That means the active scene's name no longer tells me reliably whether the dungeon or the menu came up. I would rather ask how many times a scene has been loaded. After the game-over restart, "Dungeon" should have loaded twice: once at the start and once from Restart. After pressing MainMenu, "Menu" should also have loaded twice. The start test can use the same helper, expecting 0 before the fade finishes and 1 after. This probably relies on a load counter that the harness keeps; I need to check that it counts every load, including reloads of the same scene.

For parts, I want one lookup by name that searches all of an object's descendants. It should accept a Component, a Transform or a GameObject, because the call sites pass hero, battle, vault, start, and the torches transform. It should return a GameObject, so callers can use activeSelf directly or take .transform. It has to fail loudly when the name is missing, or when several matches make the result ambiguous, or the tests will pass on the wrong object. Whether it includes inactive children matters for "Lock" and "Regular". The SafeSpots lookup should then start from the start room instead of the pit's parent, so it no longer assumes where the pit sits.

The collision check should test behaviour. I plan to attach a small trigger recorder to the pot and unparent it so it is no longer tied to the room's hierarchy. After a short wait, I assert that the battle room's name is not among the colliders it entered. This shows that the ignore rule still holds in practice after unparenting, instead of only reading the flag. One edge case: the recorder matches by name, so if two rooms have the same name the check could be misleading. Rooms seem to be named distinctly enough here, but that is worth confirming.

I also want to cover the debug clear. After entering the battle room and pressing key 1, every active enemy should be at or below zero HP. Every pot's "Regular" visual should then be active exactly when the pot's Room is not the battle room. That pins down that the clear breaks pots only in the current room. Since this relies on GetComponentInParent<Room>, each pot must still sit under its room at that point.

The same lookup has to replace Find calls in the fight, room and start tests. Closed() must also skip null doors, because rooms can now have missing doors. Once nothing uses SceneManager, the UnityEngine.SceneManagement import can go.